After picking a country in the profile, for example Canada, the advanced settings tab's country dropdown does not show that choice. The stored country name is not converted back into its dropdown position. The dropdown should select the stored country, in the same Country order used when choosing one.

GetCountryByString turns the saved country name into the index used by the advanced tab's dropdown. It has a few hard-coded matches, one of which returns 1. Any other name falls through to -1. So a country such as Canada, picked through OnCountryChanged with index 2, comes back as -1 and the dropdown shows no selection. The doc comment even admits that these indexes do not follow the Country enum order that OnCountryChanged uses.

Rather than adding one branch per country, I'll have the fallthrough look the name up among the Country enum names with Array.IndexOf on the local str the method already has. That keeps the mapping in step with the enum automatically. Unknown names still yield -1, because IndexOf returns -1 on a miss, so that behaviour holds. I'll keep the existing special-case branches, but I still need to check that they agree with enum order. I'll also check that System is imported for Array and Enum, and rewrite the doc comment to match.

The profile test should pick Canada, switch to the advanced tab with ChangeSettingsMode 1, and assert that DropdownCountry shows value 2.